The tag activation screen still builds its activation payload from the old AirLite St2 request types and still imports the Datasync offline client. Both are being retired from the app. Activating a Sylevex St2 tag should produce the domain's Sylevex activation request instead, with the same beacon details: time, antenna, id, joined flag, temperature, voltage, location and phone name. That keeps the view model compiling against current domain contracts once the AirLite St2 types and the Datasync dependency are gone.

Right now the beacon handler in this view model gets the current location and fills an ActivationInfo from the decoded beacon. ActivationDate comes from TagActivationService.GetDateTimeBasedOnActivationTime. Antenna is copied straight from the beacon, the beacon id goes into both Device and ClientId, and the joined flag, temperature, voltage, latitude, longitude and DeviceInfo.Name follow. That type comes from the Galdelin.Domain.Requests.Devices.AirLiteSt2 namespace, and the file also pulls in Microsoft.Datasync.Client.Offline and the Sylevex Extensions namespace. Neither of those seems to be used by this code any more. Other views are dropping their Datasync usings too, so the dependency is probably leaving the project and these imports would stop compiling.

The domain already has ActivateSylevexSt2DeviceRequest under Devices.Sylevex, so I'll target that directly rather than keep a local copy of the old shape. Its names differ. The device identifier is SerialNumber, and the owner field is CustomerId. Both still take beacon.id, which keeps today's values unchanged. Antenna on the request is an int, while the beacon's antenna field is probably a narrower type. I'll go through Convert.ToInt32 so any value the beacon can hold carries over as the same number. The other properties keep their names and sources.

Once the AirLite St2 types go away, any other place that still builds ActivationInfo or relies on those Extensions will need the same move. That still needs a search across the project. A test should feed a known beacon and check the request: SerialNumber and CustomerId both equal the beacon id, Antenna equals the beacon's antenna as an int, ActivationDate matches the converted beacon time, and Latitude and Longitude are null when no location comes back.